The registry setup that mimics the installer is incomplete. It writes Clientes under the system key, and UrlServidor and PathBin under the client key. It does not write the machine-level list of installed systems under SOFTWARE\ValreNia, and it does not record the client name in the client key. The update service, which builds its list of installed systems from the registry, needs both to find this installation, so they should be recorded too.

Right now GravaRegistro creates HKLM\SOFTWARE\ValreNia\<Sistema>. It sets Clientes there only if the value is missing. It then writes UrlServidor and PathBin under the client subkey, and after that the CYVATRA URL. The update service, judging by its typed Sistemas table (Sistema, Cliente, PathBin, UrlServidor), probably discovers installations by reading a list of systems at the ValreNia root and then the client key. With no Sistemas value at the root and no Cliente value in the client key, the service would not see this install at all. I still need to check exactly how the service reads these keys.

I'll open SOFTWARE\ValreNia with CreateSubKey and write Sistemas only when it is null, the same guard already used for Clientes. That way a machine with other systems already registered keeps its list and doesn't get clobbered. The drawback is that an existing list without this system isn't extended. Appending would require knowing the separator format, and I'd rather not guess it here. The Cliente value goes in unconditionally next to UrlServidor and PathBin, using pSis.Cliente.Nome, because it describes this client. The XML doc comment has to be updated to mention Sistemas and Cliente. A test should check that after GravaRegistro the root Sistemas value is present and an existing one is left alone, and that the client key holds Cliente with the client's name.